Named-point register encoding is being extended so a caller states two more inputs explicitly, an optional reference and a numeric value, instead of relying on implicit behaviour. The Phase 8 system-integration validation scenarios (cooling tower temperature and complete sequence) still encode with only a value and a conversion name, so they no longer match the codec. They need updating so they build again and write exactly the same raw register values as before.

The validation service queues external writes to the IO device through `environment.Runtime.QueueExternalWrite`. Several of them encode a named-point value with `NamedPointRegisterCodec.Encode`. Register 2 and register 3 get 100 through "PercentToRaw920". Register 31 gets 100 through "EngineeringToRawLinear". Register 25 gets 80 through "EngineeringToRawLinear". The encoder's signature is probably gaining two more parameters, so these two-argument calls are now out of step. These scenarios assert on settled readings, such as register 18 after the bypass closures are held for another 120 s, so the bytes they write must not change.

At each call I pass null for the reference and 0 for the numeric value. I expect that is the neutral choice that reproduces the old encoding, but I still need to check it against the codec, because 0 must not be read as a real offset or scale. I could keep a two-argument overload or add optional parameters. Instead I spell out the arguments, so every caller says what it means and nothing depends silently on a default. Other callers of `Encode` in the project will need the same update. A test should pin down that the raw values for 100/"PercentToRaw920", 100/"EngineeringToRawLinear" and 80/"EngineeringToRawLinear" are identical to the previous output, and that the cooling tower and complete sequence validations still reach the same outcomes.